The link annotation code, like much of the annotations layer, calls helpers whose names do not match what they do. The name that holds a named destination is called OpenEditor. Reading a string from a dictionary is AllocateControl. Deleting a key is InsertProcess. Flate compression is ExitActivity. Anyone reading or changing how link destinations, highlight modes or border styles are read and written has to guess at each call. The names should say what the members actually do, and behaviour must stay exactly the same.

Today the link annotation reads /Dest and stores a name or string in a PdfNamedDestination through a member called OpenEditor. When it writes the destination back, it takes OpenEditor for named destinations and CloneBuilder for explicit ones. The highlight-mode getter reads /H through AllocateControl and defaults to an empty string, which falls through to None. Clearing the border style calls InsertProcess("/BS") and then EnableDialog. The appearance stream is compressed through Filter.ExitActivity and tagged FlateDecode. Each name points the reader somewhere wrong. "InsertProcess", for example, actually removes a key.

I'm renaming these to NameObject, DestinationArray, GetString, RemoveKey and Compress, which is what they do. I'm not wrapping them in new well-named helpers, because that would leave the misleading names in place. The same helpers are used across the annotation classes, and the page code has misnamed members of its own. The other annotation classes switch InsertComponent to GetDoubleArray, InsertProcess to RemoveKey, and ExitActivity to Compress. The block stream writers become WriteText, WriteNumbers and WriteColor. The page code gets clearer names such as Entries, Clone, CreateGraphicsStreams and LoadAnnotations. So the definitions and every caller have to move together, or the build breaks. Other callers of the renamed members probably exist elsewhere and still need a search.

Nothing here should change behaviour. The named-versus-explicit branch in the Dest setter stays as it is. So does the empty-string default for /H, the removal of /BS followed by EnableDialog, and setting /Filter to FlateDecode right after compression. Tests should pin the round trip. A /Dest given as a name or as a string should read back as a named destination, and writing it should emit the same object. An explicit destination should write its array. A missing or unknown /H should read as None. A null border should drop /BS. The generated appearance stream should still decompress under FlateDecode.